Removing a robot can wrongly delete a real player. The method that culls one robot takes the first tracked entry whose id falls below the active-player limit, even when that entry is a genuine remote player. Only robot entries should be removed, so real players never vanish.

RemoveOneRobot loops i from 0 up to, but not including, QualityManager.Instance().MaxActivePlayer. It removes the first m_kPlayerInfo entry whose key matches and then breaks. It only tests whether the key exists, so a real player holding a low id is dropped as if it were a robot. The comment above the loop even admits this. The entries already carry a bRobot flag, so the fix is to require that flag as well before calling Remove. That keeps the rest of the behaviour the same: scan ascending ids, remove at most one entry, break.

Edge cases: if every low id belongs to a real player, nothing is removed now. Callers that expect the count to drop should probably be checked. Robots with ids at or above MaxActivePlayer are still never considered. The comment needs rewording to match. A test should place a real player at id 0 and a robot at id 1, then assert that only the robot is gone.